In the entity reference field editor, clicking the selection button when the referenced meta is not set throws an exception instead of doing nothing. Dropping an entity onto the field also sometimes targets the wrong screen area. Both should behave sensibly so the field is usable before a meta is assigned.

When the button is pressed and navigation does not consume the click, the code calls BGMetaManagerA.GetManager(meta.GetType()) with no null check. If the field has no meta configured, this throws a NullReferenceException. The drag-and-drop callback already handles a null meta (it checks meta == null || meta.Id != entity1.MetaId), so the picker should also tolerate it. The simplest fix is to skip the chooser when meta is null, rather than show an empty picker. With no meta there is nothing to choose from, and drag-drop still reports its own mismatch.

The drop area is taken from GUILayoutUtility.GetLastRect(). At that point this is probably not the button, because other GUI calls can run between the button and the DragArea call. The code already has buttonRect for the button, so I will pass that rect directly. A test should press the button with a null meta and expect no exception, and check that drops register over the button.